The appointment test checks the stored account id against a hex-string constant. A reader has to trust a comment to know which address it means. The expectation should be stated as the work address itself, so it is readable and easy to confirm when accounts change.

Right now the test that opens an appointment under the "Work Account" default reads property 0x00410102 through `Prop`. It casts the result to `byte[]` and formats it with `BitConverter.ToString`, stripping the dashes. It then compares that text with `WorkId`, a hex constant whose only explanation is its comment. The assertion is opaque. If the fixture address changes, someone has to re-encode it by hand, and nothing ties the constant to the account the host sets up. I'd rather build the expected bytes from the literal "work@example.org" with ASCII encoding and compare them directly with the property value. Then the constant can go.

The edge case is how the property is stored. The new expectation assumes the value is exactly the ASCII bytes of the address, with no terminator or wide encoding. I need to confirm that against what the add-in writes. `Prop` returns an object, so I'll rely on xUnit's default comparer to compare the arrays element by element, not by reference. A mismatched byte should still fail the test. The name check on 0x0042001F stays as it is.

On the host side, the profile path is repeated in the accounts-key constant and the host's constructor, so I'm also giving it a single profile-key constant there.